After the level intro ends, swiping does nothing: jellies cannot be moved and tap releases are not counted. The camera switches into its follow mode when play begins, but the touch handling only reacts in a camera mode that is no longer entered. Swipes should work again during normal play and stay ignored in free-look. The stale UI import should also go, since the HUD now lives in the game's own namespace.

In the update loop, three touch checks are gated on PlayGlobal.camera.mode being PlayCamera.Mode.Play: starting a swipe when the finger has moved, continuing a swipe, and handling the tap release that calls Input_Touch_TimeAdd. The camera's intro-end code sets mode to Mode.Follow and opens the play view, and View_End returns there as well. So the gate probably never passes and input is dead in normal play. The fix is to test for Mode.Follow in all three places. The other conditions stay as they are: inputAllowSwipe, touchSwiping, and guestureRotateUsed. Free-look is still excluded, because it is not Follow. I'm not adding a separate "is playing" flag, because the camera mode already marks the state.

The file imports CymeLio.UI, but PlayUI is now in BrivoMex, so I'm dropping that import. I still need to check that nothing else in this file uses that namespace. Tests should check three things. After the intro, a swipe in follow mode starts and completes. A release in follow mode increments the touch time. While free-look is open, touches start no swipe.